Saved point files do not round-trip on machines whose regional settings use a comma as the decimal separator. Writing a point list produces values like "1,5", and because fields are comma-separated, reading the file back splits numbers apart or fails with "cannot parse floating point number" errors. Files also cannot be exchanged between machines with different locales. This affects both the four-axis point lists and the X/Y/Z point lists. Point files should use one fixed, culture-independent number format for writing and reading, so a file saved anywhere loads correctly everywhere.

Right now both point formats in this utility class are written with plain interpolated strings, so the four positions (Position0 through Position3) and the X, Y and Z values are formatted with the current thread culture. Reading uses the overload of double.TryParse that takes only the string, which also follows the current culture. There is even a comment admitting that a comma decimal separator would already have split the row. On a German or French system, a value of 1.5 is written as "1,5", the row gains an extra field, and the column checks or the parse fail, raising CannotParseError against the wrong column.

The root cause is that the file format depends on the locale. It should not. I want to pin the format to the invariant culture at both ends. On the write side, the smallest change is to wrap each interpolated line in FormattableString.Invariant. That keeps the existing layout, with name, four or three numbers, CategoryID and the trailing comma, while making every number use a dot. On the read side I switch every double.TryParse call to the overload that takes NumberStyles and CultureInfo.InvariantCulture. I use NumberStyles.Float | NumberStyles.AllowThousands, which is what the short overload uses by default, so the accepted syntax stays the same apart from the culture. I also rewrite the misleading comment to say the invariant culture matches what WriteFile produces.

I considered setting the thread culture around the load and save operations, but these methods are async and the change would leak into unrelated UI formatting. Explicit invariant formatting at each call is more local. I also considered changing the field separator to a semicolon, but that would break every existing file. AllowThousands is harmless here: commas have already been consumed as field separators before parsing, so a thousands group can never appear.

Edge cases to watch. Files already written on comma-decimal machines are broken in any case and cannot be recovered by this change. Files written on dot-decimal machines load the same as before. CategoryID is probably an integer and is written invariantly as well; it would be worth checking how it is parsed, in case it should also get an explicit culture for consistency. Large or tiny doubles may serialize with an exponent such as "1E-05", and NumberStyles.Float accepts that. Names containing commas remain an existing problem that I am not addressing.

A test should set CurrentCulture to something like de-DE, write a list of points with fractional coordinates in both formats, read the file back, and assert that the values are equal. A second test should load a hand-written file using dots under the de-DE culture and confirm there are no parse errors.